Iterating a MonoBehaviourList with foreach and leaving the loop early corrupts the next loop over the same list: it resumes where the abandoned loop stopped instead of starting at the first element. Every foreach should visit every element, whether or not an earlier loop ran to the end.

The list currently acts as its own enumerator and seems to go back to the start only when a loop reaches the end. The existing test name says it "starts over after each loop", and a match test carries the comment "to the end: the list is its own enumerator", so callers already had to remember to finish every loop. Any break, return or exception inside a foreach leaves the shared position midway, and the next iteration silently skips elements. That can probably explain odd gameplay effects where some enemies go unprocessed.

I could reset the position in Dispose, which foreach calls on break. But two nested loops over the same list would still share one cursor. So I want each foreach to get its own enumerator holding its own index, probably a struct to avoid allocations. Then the match-test comment stops being true and goes. The engine test gets a new name and should pin down the failure case: break out of a loop at once, then loop again and expect both a and b in order. Clear must still empty the list and only destroy the objects at frame end.